The persistence classes depend on an older services interface whose document member is the lowercase `doc`. That interface is being replaced by an internal MXP persistence services interface that exposes the owning document as `Document`. Layout persistence needs to move to the new interface so the project keeps building. Layout features must also still be written in the coordinate system their geometry natively uses.

`LayoutPersistence` currently holds an `IPersistenceServices`. It passes `services.doc` to the `GenericPersistence` base constructor and uses `_services.doc.ReadNode` to turn the GML text written by `MIGmlFeatureCollectionPublisher` back into an `XmlNode`. The browser, window and layout-template persistence classes and the workspace save path are all moving to `IMxpInternalPersistenceServices` and reading `Document`. So I change the field type, the constructor parameter, the base call and the `ReadNode` call the same way. I don't add a compatibility shim for `doc`. Each consumer is switching at once, and a shim would leave two names for the same document. `_services.IDFactory` keeps the same spelling on the new interface, I assume, but I need to check that.

When a feature is rebuilt "with natural geometry", it currently copies the geometry into `_layout.PersistedCoordSys`. On the updated layout type the coordinate system to use is `FeatureCoordSys`, so that is what I pass to `CopyFeatureGeometry`. A round-trip test should save a layout with features and reload it. It should check that the geometry comes back unchanged and that the GML node is attached to the services document without a wrong-document error.